When a hero is fed, the cached star level in the hero feed list is often not recorded. A hero missing from a non-empty list never gets added, and a null list is never created. Every fed hero's star level should be stored, whether it is updated or newly inserted.

Right now refreshHeroFeedData only searches `_root.HeroFeedArray` when the array is non-null and non-empty. If a matching `star_id` equals `heroId`, it updates `starlevel`. If the array is empty or null, it falls into the else branch and appends a new entry. That else branch calls Add on `_root.HeroFeedArray`, which fails when the array is null. The bigger gap is a non-empty array with no entry for this hero: the loop ends without a match and nothing is added, so that hero's level is silently lost.

I'm restructuring this as find-or-insert. First, if `_root.HeroFeedArray` is null, I create a new JSONArray. Then I loop, and on a match I update and return immediately. If the loop finishes with no match, I append a new JSONClass with `star_id` and `starlevel`. Returning instead of breaking is what makes the append run only on a miss.

Tests should cover three cases: a null array, an empty array, and a non-empty array without the hero. Each should end with exactly one entry for `heroId`. A fourth test with an existing entry should check that it is updated in place and not duplicated.